The cast and type-check entry points for the inter-bank transfer wrappers (the abstract response, modification request and response, cancellation request, and related types) report their outcome as a plain true/false/error number. The caller on the other side of the interop boundary needs to know how a cast turned out: it did not apply, it succeeded as-is with no conversion, or it failed with an error. It should not be reading a boolean. These entry points should report those outcomes in the cast-result vocabulary the caller expects, consistently across every wrapper type, without changing which situations succeed, miss or fail.

Each wrapper class has a small set of entry points. There are two casting routines that try the value directly and then by a type lookup, an "is this type" check, a reinterpret routine, and a routine that hands back the wrapped `Type`. All of them return an int built from `BoolNumber`. A match in the casting, reinterpret and type-getter routines writes the marshalled pointer into `argOut_1` (or `argOut_0` for the type getter) and returns `BoolNumber.True`, while the is-check simply returns `BoolNumber.True`. A non-null value of an unrelated type returns `BoolNumber.False`. In the two casting routines, a `PyInterruptContextException` or any other exception (the latter reported through `ExchangeHost.ReportException`) returns `BoolNumber.Error`.

The trouble is that these are cast operations, and the consumer probably decodes the integer as a cast result, not as a boolean. Casting to `int` from the wrong enum compiles fine, so nothing flags it. If the numeric values of the two enums don't line up, the caller can misread a miss or a success. Even if they happen to agree today, the code says "true/false" where it means "cast without conversion / no cast." I want the return values to come from `CastResult` so the meaning is explicit and stays tied to what the caller decodes.

I'm mapping one-to-one: `BoolNumber.True` becomes `CastResult.WithNoConversion`, `BoolNumber.False` becomes `CastResult.NoCast`, and `BoolNumber.Error` becomes `CastResult.Error`. I considered changing the integer values of `BoolNumber` instead. I rejected that because `BoolNumber` is probably used for genuinely boolean returns elsewhere, and shifting it would break those. I'm also not touching the control flow. The reinterpret and type-getter routines currently return the "false" code from their exception handlers rather than the error code. They will return `NoCast` there after this change. Whether those paths ought to report `Error` is a separate question that needs its own look, and mixing it in here would blur what this change does. The comments that talk about "False" for a type mismatch still describe the right situation, but their wording probably deserves a look too.

This cannot stop at one class. The same pattern sits in every wrapper in this namespace: the abstract response, the modification request and response, the cancellation request, and more beyond those. All of them have to move together, or the caller would see two different vocabularies depending on the type. After the edit, I need to search the whole project for any remaining `BoolNumber` returns in cast, is-instance, reinterpret and type-getter routines. I also need to check that whatever registers or calls these entry points already expects `CastResult` semantics.

A test should pin down three cases per wrapper type. Casting an instance of the exact type, or of a subclass, returns `WithNoConversion` and writes a non-null pointer. Casting an unrelated non-null object returns `NoCast`. The is-check routine returns `WithNoConversion` for a matching instance and `NoCast` otherwise. For the casting routines, a forced exception should yield `Error`. The type getter should return `WithNoConversion` and the wrapped `Type`. It's also worth asserting the integer values the caller relies on, so a future reshuffle of either enum is caught.